Exporting the chart to PDF works only once per run. On the second try, grafico.pdf cannot be opened for writing again, because the first export still holds the file. Repeated exports in the same session should overwrite the file without failing.

Right now graficoAPDF passes a new FileStream for grafico.pdf straight into PdfWriter.GetInstance. It opens that stream with FileShare.None and never keeps a reference to it. After drawing, it calls writer.Flush and document.Close. The iTextSharp.LGPLv2.Core port does not close the underlying stream on Close, so the handle stays open. The next FileMode.Create with FileShare.None on the same path then fails. Since the code holds no reference to the stream, it has nothing it could close itself.

The fix is to put the FileStream in a local variable and close it explicitly after document.Close. I won't rely on the writer to do it, because this library's behaviour is the cause of the problem. A Using block would also work. Still, closing right after document.Close keeps the existing Catch handling as it is, which closes the document first. The error path probably still needs a look, because the stream may stay open there. GeneracionPDF has the same pattern and should get the same fix. A test should delete grafico.pdf, export, and check that the file starts with %PDF. Tests for repeated output also help, like the remito PDF clicked twice.